A graphic element class cannot declare its feature groups together with its key, category and icon resource in its GraphicElementAttribute. We need one attribute usage that gives all four, with the groups written as an array, so elements carry their feature groups from the declaration.

GraphicElementAttribute already has a constructor taking key, category and resource, but none that also takes the feature groups. I will add an overload that takes those three plus a features argument and chains to the three-argument constructor. It then builds a fresh Collection of FeatureGroup in featureGroups, casting each item as it goes. I type the argument as object rather than FeatureGroup[] so that a declaration can pass either a typed FeatureGroup[] or an object[] of FeatureGroup values. Object is a legal attribute parameter type, and the constructor only needs to enumerate the value. Because the collection is replaced, whatever the chained constructor may have put in featureGroups is overwritten. I should check that this is harmless.

For edge cases, a null features value fails in the foreach, and a non-enumerable value or an element that is not a FeatureGroup fails on the cast. These mistakes surface when the attribute is read, not when it is compiled. An empty array gives an empty collection. I still need to check how featureGroups is exposed, probably through a property that readers of the attribute use. Tests should show that a FeatureGroup[] and an equivalent object[] give the same groups in the same order. They should also show that key, category and resource still come through, and that a wrongly typed element throws.